When a plant already sped up by a lotus boost gets a second boost before the first one ends, the plant never returns to its own attack speed. It stays stuck at the boosted rate. Once every boost has expired, the plant should be back at its original animator speed.

Today, when a TemporaryAttackSpeedBoost initializes, it saves animator.speed as originalAnimSpeed and then sets the speed to 3f. If a second boost lands while the first is still running, the second one saves the already-boosted 3 as the "original." When it expires it restores that value, so the plant keeps the boosted speed. The comment already notes this: whatever forced speed is present gets saved and restored later. My fix is for the new boost to look for an earlier boost component on the plant, other than itself. If it finds one, it takes over that boost's originalAnimSpeed, then disables and destroys it. That way only one boost is active, and it carries the true base speed. I prefer this to stacking or counting boosts because two live boosts would each restore a speed at a different time.

I also change CheckShrineOnField in ForceContinuousAttackPatches and ForcePlantAttackPatches. On the frames it skips, it currently returns false. Instead it will remember the last scan result, and the ExtremeAttackSpeedPatches cleanup will reset that cached flag. The test creates a plant with animator speed 1, applies a 10-second boost, steps 1 second, and applies a second boost. After stepping well past both boost durations, it asserts the speed is back to 1f.